When a cloud save conflict cannot be parsed in the Google Play conflict callback, the error is only logged and no version is picked, so the conflict stays unresolved. The wanted behaviour is that a failure still resolves the conflict by keeping the original save.

ConflictCallback normally compares the experience stored in the two cloud versions. It keeps whichever has more, and on a tie it keeps the original. When anything inside the try throws, the catch block only writes a ServerLog entry, and the resolver is never told which metadata to use. The conflict is therefore left open. Depending on how the plugin handles an unresolved conflict, the save or load that triggered it probably stalls or fails. I want the error path to resolve the conflict too. Keeping the original is the natural fallback because it already wins ties, and it avoids trusting data we just failed to read.

I call resolver.ChooseMetadata(original) after the log line in the catch. I also update the summary comment so it says a parse failure is logged and the original is kept. One edge case needs a look. If the exception is thrown after ChooseMetadata has already been called in the try, the resolver would be called twice, and I need to check whether the plugin tolerates that. A test should feed unreadable data and check that the original is chosen.